The lines that grow each zombie prefab's AlienHP and AlienAttackValue by 10% at every point carry explicit float casts that the language already performs. They add clutter to a simple calculation. The lines should read cleanly, and the scaling results must stay exactly the same.

Right now the coroutine walks zombieprefab, fetches each touchdestroy component, and multiplies AlienHP and AlienAttackValue by 1.1f. Each value is first cast to float, and the product is truncated back with an int cast. In C#, multiplying an int by a float literal already converts the int to float implicitly, and that conversion is the same one the explicit cast does. So the inner (float) casts are noise. Dropping them gives the same float product and the same truncated result. An HP of 9 still becomes 9, as the existing comment notes.

The outer (int) cast has to stay, because a float cannot be assigned to an int field without it. That cast is also where the truncation described in the comment happens. I am not touching the comment or the wider scaling behaviour. A test should confirm that a few sample values, such as 9 and 10, give the same outputs before and after.